When the selected mode doesn't match the attached sensor (a panoramic sensor at scene state 2, or a ceph sensor at scene state 1), the warning dialog should let the operator choose between OK and Cancel. Right now it doesn't offer a real OK-or-Cancel choice, so the operator can't confirm and continue. These warnings need a proper OK/Cancel prompt so the workflow can go on when the operator accepts.

Both sensor-mismatch checks call AdrMessageBox.ShowSmall with EnBtnFlag.Btn_Ok | EnBtnFlag.Btn_Cancel, and treat Res_Cancel as the signal to run i_SenceCommInit and return 0. EnBtnFlag is a plain sequential enum, not a bit-flag set. Btn_Ok aliases EnBtnOK (2) and Btn_Cancel aliases EnBtnCancel (3), so the OR gives 3, which is EnBtnCancel. The dialog is therefore asked for the cancel-only layout instead of OK plus Cancel. I could mark the enum [Flags] and renumber it, but that would break every other caller that passes single values. The enum already has a dedicated member, EnBtnOKCancel, with the alias OKCancel, so I pass EnBtnFlag.OKCancel at both call sites.

The default focus stays on Res_Cancel, and the cancel branch still resets and returns 0. Only the button set changes. Other callers may OR these flags the same way, so I should search the project for "EnBtnFlag" combined with "|" and fix any I find. To test, force each mismatch case and check three things: the dialog shows both OK and Cancel, OK lets execution continue past the check, and Cancel still resets and returns 0.